When a rectangle is built from bounds given in decreasing order, or converted from a Rect2d with negative width or height, the resulting Rect2f keeps a negative size. It should start at the smaller coordinate and have a positive width and height covering the span, so callers get a normal rectangle.

Right now ToRect2f takes Left and Top from the Rect2d, which probably already normalise the origin to the smaller edge. The existing tests show that Left of a width −4 rect at x=10 is 6. But ToRect2f casts Width and Height straight through, so a negative size survives. That gives an origin at the smaller edge combined with a negative extent, which describes the wrong area. Rect2fFromXYMinMax is documented as allowing a negative width or height. I still need to check how its body builds the rect, since it may go through the same path. The fix is to wrap Width and Height in Math.Abs in ToRect2f, rather than changing Left/Top, which other callers rely on. I also need to update the doc comment on Rect2fFromXYMinMax.

I'll add a test for both routes. Rect2fFromXYMinMax(10, 6, 3, 1) should equal Rect2f(6, 1, 4, 2). Converting Rect2d(10, 3, −4, −2) should give the same rect. That covers negative width and height together. ToRect2d from a negative Rect2f still passes width through unchanged, which may deserve a later look.